Error logging in the roles data-access class, and across the other contexts and controllers, passes a bare 3 as the severity to log.RegistraLog. Nobody reading the code can tell that 3 means "error" without checking the logger. A mistyped number would also go unnoticed. The severity at every error-logging call should be stated by name, so intent is obvious and consistent across the API. What gets written to the log should stay exactly the same.

In this class every catch block around ObtieneVistasPorRol, ObtieneRoles, InsertaRol, InsertaRolVista, EliminaRolVista and ActualizaRol logs "RolContext-<method>, Error: " plus the exception message, with a literal 3 as the second argument, then rethrows. The 3 is a magic number. It means error severity only by convention, and the compiler would accept any other integer just as happily.

The log model already has an enumLog enumeration with an Error member. I will cast that to int at each call: (int)enumLog.Error. This keeps RegistraLog's int parameter unchanged, so I don't have to touch the logger's signature or its other callers across the project. Changing RegistraLog to take the enum would be cleaner. It would also be a wider change, and I would rather keep it separate.

The key assumption is that enumLog.Error has the underlying value 3. If it doesn't, the recorded severity silently changes, so I need to check the enum definition before relying on the cast. In files without a using for the enum's namespace I either add one or qualify it as Models.Log.enumLog.Error, which is what the VistasController does. The same replacement applies to the Vistas, Estatus, Preguntas, Referidos and Sucursales contexts and controllers. In RolesController, a comment that still says "severity 3" needs rewording. The messages, the rethrow and the controller responses all stay as they are.

A focused test could force an exception in one of these methods with a fake logger. It should assert that the severity RegistraLog receives is still 3 and that the exception still propagates.